Parse-failure reports in the IFC4 entity readers use an all-caps message severity, ERROR. That clashes with the usual C# naming used elsewhere and makes calls to the message handler look inconsistent. The severity should be spelled in PascalCase, as Messages.Type.Error, everywhere the readers report a field they cannot parse. This includes IfcGeographicElement, IfcBooleanResult, IfcContextDependentUnit, IfcArbitraryOpenProfileDef, IfcTextLiteral, IfcSectionProperties and the other entities. Parsing behaviour must not change. A bad field is still logged and replaced with a null entry, success comes back false, and the message text is unchanged.

Each IFC4 entity reader here works through its arguments one position at a time. It takes `data[i]` when `i < data.Count`, or `"$"` when the position is missing, and tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString` on it. When a field fails, the reader sets `success` (or `result`) to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id and the type it could not parse. The reader then fills that field with an `Entry` built from `DataEntry.Null`, continues, and still builds and registers the entity. In `IfcGeographicElement`, that same pattern runs for the owner history and the other fields through to `predefinedType` at index 8.

The need is one of naming, not behaviour. `ERROR` is the only all-caps token in these calls. The rest of the message API and the surrounding C# use PascalCase, so I want the severity written as `Messages.Type.Error`. The member is probably renamed where `Messages.Type` is declared, and every reader then has to follow. Some files reach it as `Messages` under a using, and `IfcContextDependentUnit` writes it out as `Obtevia.Messages`. Both spellings of the call need the new member name.

I could keep `ERROR` as an obsolete alias with the same underlying value, so old callers keep compiling. I prefer a clean rename. An alias leaves two spellings of the same thing in the code for good. Without one, the compiler reports every caller I miss, which matters across this many near-identical reader files. The cost is that outside code still using `ERROR` breaks at compile time. I will accept that and mention it.

I have to be careful about scope. The enum values `IfcGeographicElementTypeEnum.NULL`, `IfcBooleanOperator.NULL`, `IfcUnitEnum.NULL` and the like also look all-caps, but they are a separate matter and I leave them alone. The message strings stay byte-for-byte the same, including the `Entry<Ifc4....>` and `Entry<SELECT (IfcId)>` wording. The control flow also stays as it is: `success` is set to false, the null fallback is used, and parsing goes on past the bad field. One thing still needs a look. If anything formats the severity by name, for example a log prefix built from `ToString()` or a filter that matches the text "ERROR", its output changes to "Error". Any such consumer has to be found and updated. The other members of `Messages.Type` probably deserve the same treatment for consistency, and I should check them as well.

Beyond the readers in this file, further files call `Messages.Handle` with this severity and need the same edit. These readers are highly uniform, so they are probably produced from a template. If so, that template has to emit `Messages.Type.Error` as well. Otherwise the next regeneration brings `ERROR` back and the build breaks.

For tests, the first guard is that the whole solution compiles with no remaining reference to the old member name. Beyond that, I want a reader test that feeds a malformed argument, say an unparsable `predefinedType` for `IfcGeographicElement`. It should assert that success comes back false and that the entity is still built with a null entry in that slot. It should also assert that exactly one message of the `Error` severity is raised, with the same text as before. A second case with too few arguments should check that the `"$"` fallback still gives null entries without any failure being reported.